A number of files in the ident manager import ConstantsSubsystem as if it were a namespace. That no longer resolves, so they probably fail to compile. They need to keep using its members unqualified, exactly as they do today, so the code builds again without behaviour changes.

This file and many others have a plain using directive for Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem. That only works if ConstantsSubsystem is a namespace. It is probably a type whose static members and nested types the code relies on, so the directive is rejected. I could fully qualify every reference or add an alias, but that means touching each call site across many files. Switching to a using static directive leaves the call sites as they are and brings in the same names unqualified.

Caveats: using static only imports static members and nested types, so anything else still needs a look. The newly visible names might collide with names from the other imports. One file also imports ConstantsSubsystem.Constant, and I need to check that it still resolves. Every file with the old directive needs the same edit. The check is that the solution builds and existing tests pass unchanged.